Celestial body templates cannot describe a magnetosphere. Modders want to give planets and moons radiation belts, magnetic field shielding and aurora in their data files. Bodies that leave this out should keep working exactly as they do now, with none of these effects.

Today CelestialTemplate serializes fields such as TerrainScale, SphereOfInfluence and MeanRadius from XML, and resolves them in its OnDataLoad block. Nothing in the template describes a magnetic field. So there is nowhere for a body to declare radiation belts, shielding or aurora. I plan to add a nullable MagnetosphereReference, serialized under the element name "Magnetosphere". I make it nullable and do not require it, because most bodies have no field, and forcing every template to declare an empty one would break existing mod data.

Because the field can be null, OnDataLoad resolves it with a null-conditional call alongside the other references. For the same reason, a small GetAurora helper returns the magnetosphere's aurora, or null when either is missing. That spares callers from repeating the null chain. I still need to check that the reference type exposes OnDataLoad and an Aurora member. Tests should cover two cases: a template with no Magnetosphere element loads cleanly and GetAurora returns null, and a template with one resolves its reference during data load.